When the display settings dialog rejects an out-of-range contrast (the "Veuillez corriger le contraste SVP (24-48)" message), nothing should be sent to the display. The dialog should stay open so the user can enter a valid value and confirm again. The test should prove this flow actually works.

Today the test enters "10" in the contraste field of paramètres and clicks OKPORT. It checks that the correction message appears, then calls liaison.Lire() and throws the result away. So it proves only that the warning is shown. It does not prove that nothing went out over the link, and it does not prove that the dialog is still usable afterwards. A rejected value could still open the connection or close the window, and the test would pass.

I'll have the test assert that Lire() returns nothing after the rejection and that the paramètres window is still Visible. Then it types "40" in the same window, clicks OKPORT again, and expects exactly "connect" followed by "control00w00 28C81E000005000500". The "28" is probably 40 in hex. That pins down both halves: the invalid value leaves no trace, and the retry goes through. If the settings code doesn't behave this way yet, it will need a look.